ConvertToRtf fails silently. If Word cannot open or save the document, the caller gets no error and cannot tell that no RTF file was written. Conversion failures should reach the caller, with the original cause attached, and only after Word has shut down. The input document should also really be opened read-only, so it is never locked for editing or changed.

Right now the catch block in ConvertToRtf builds errStr from the exception message and then does nothing with it. Every failure disappears, and the doc comment even says so. I want to wrap the exception in a new Exception that carries errStr and keeps the original as the inner exception. I rethrow from the catch rather than returning a status flag, because the existing finally block still runs first. That block probably quits Word, so Word shuts down before the caller sees the error. I'll rewrite the summary to say this.

While in Documents.Open I noticed that readOnlyType2True sits in the twelfth argument slot. The ReadOnly parameter is the third, so the file is probably not opened read-only today, and the flag lands on an unrelated parameter, probably Visible. I'll move it to the third slot and pass missingType1 in the twelfth.

A test should feed in a missing or unreadable input file and check three things: an exception comes out, its InnerException is the original error, and no Word process is left running. It should also check that the source file is unchanged after a successful conversion.